The flat-file report generators no longer agree with the shared request-status and file-storage API. This generator still reports progress through its own name for the "in progress" state, while other generators use other names for the same thing. Each one also stores the finished file in its own way. Every generator should report running, finished and failed requests with the one shared set of states. Each should also store its output explicitly as a plain-text file. Then request tracking looks the same whatever report produced it, and the project builds against the current shared library.

This generator updates the request status through `bdPeticion.CambiarEstado` at several points. It sets "Iniciando..." when it initializes. While reading each of its detail sections it writes "En Proceso Detalle - Fila: n" on row 1 and on every 500th row after that. Once all sections are read it sets "Termina Generacion de Archivo", closes the file, sets "Inserta Archivo" and stores the file with `InsertarArchivoPlano(bArchivoBase, CodPeticion)`. All of these in-progress updates pass `enumPeticionEstado.EjecucionProceso`.

The sibling generators use different names for the same moment: `Ejecutando` in some, `EnProceso` in another. They also disagree on the failure state, using `TerminoConError` in one and `ConError` in another. That points to a status enum that grew one member per author. The shared status set is being reduced to one in-progress state, `Proceso`, and one failure state, `Error`. So `EjecucionProceso` here has to become `Proceso` at every call site: the row-progress updates in each section, the two closing updates, and the one in initialization. If the old member is probably gone from the enum, leaving even one call unchanged means this file will not compile.

I could keep an alias in the enum so old names still map to the new ones. That would preserve the confusion this cleanup is meant to remove, and status readers would still see several values meaning one thing. A rename at each call site is mechanical and changes no behaviour. The progress cadence, the message texts and the order "close file, insert, then Terminado" all stay as they are.

File storage is the second point. Another generator already passed the extension as the named argument `Extension: "TXT"`, while this one relied on the two-argument form. I'll pass "TXT" as the third positional argument here and in the siblings. That keeps the stored file typed consistently and does not depend on whatever default the shared helper has. The method probably now expects the extension every time, so it is better to be explicit.

There are other things in this file to check. The catch block probably records a failure state too. If it uses one of the old failure names, it needs to move to `Error` like the siblings do. The `Terminado` final state is used unchanged by the siblings, so it should stay. Any database-type comparison against `EnumTipoBD` in this file should also be checked, because another generator switches from `SQLServer` to `SqlServer`. The remaining generators that aren't part of this pass need the same sweep. A project-wide search for the old member names is the reliable way to find them.

A test should run a small request through this generator and check the recorded states. It should see "Iniciando..." under the in-progress state, then a row-progress update at row 1 and another at row 500 when there are enough rows. Next come the two closing messages under the same state, and finally `Terminado` with "Archivo Terminado". It should also check that the stored file is recorded with the TXT extension. A second test should force an exception partway through and confirm the request ends in the failure state with the exception text and never reaches `Terminado`.